In the pallet build editor, the maximum build height and maximum build weight boxes use two near-identical copies of the same validation. Each one parses the text, converts from display units, checks the value against 0 and the project's configured limit, shows a message on failure, and stores the value while marking the pattern changed. Keeping two copies in step is error-prone, and any fix has to be made twice. I want the rule checked in one place. It must behave exactly as today for both fields, with the same messages, the same limits and the same change notification.

Today textBoxMaxBuildHeight_Validating and textBoxMaxBuildWeight_Validating share one shape. Each returns early when patternFileHelper or its patternInfo is null. Each takes the limit from patternFileManager.ProjectConfig, or double.MaxValue when there is no manager. Each parses the box's text with double.TryParse using NumberStyles.Float and the current culture, and shows a "Float" resource message and cancels if parsing fails. Each then converts with FromDisplayLength or FromDisplayWeight. It rejects values below 0 or above limit + 0.001 with a "MinMax" message, formatted from 0 and the limit converted back to display units. Finally, if the stored value differs, it writes it, sets hasChanged and calls NotifyPatternChanged. The only differences are the text box, the two resource keys, the ProjectConfig property the limit comes from, the conversion pair and which patternInfo property is read and written.

I plan to pull the shared body into one private helper that returns whether the value was accepted. The handlers then set e.Cancel to the negation of that result. The differing parts become parameters: the TextBox, the two resource key strings, the limit, a Func<double, double> for each conversion direction, the current value and an Action<double> that stores the new one. I'll keep the limit lookup and the null guard in each handler, because the guard has to run before patternInfo is read for the current value. The limit also comes from a different ProjectConfig property per field. The doc comment about 0 meaning no limit moves onto the helper, with a note that a refused value shows its message and returns false.

I could pass patternInfo plus a selector, or an enum naming the field, instead of a current value and a store delegate. An enum would bring back branching inside the helper. The current-plus-store pair keeps the helper unaware of PatternInfo's properties, and each handler reads as a plain statement of which property it feeds. I'll capture patternFileHelper.patternInfo in a local at the top of each handler so the lambda writes to the same object whose value was passed in.

Behaviour needs care in a few places. The 0.001 tolerance stays on the upper bound only, and the lower bound stays strict at 0. The out-of-range message still formats the limit through the matching toDisplay and FormatValue, so inches and pounds display correctly. Equality is still checked against the converted internal value, not the typed text, so re-entering the same number in another unit doesn't mark the pattern dirty. hasChanged and NotifyPatternChanged stay reachable from the helper because it is an instance method. With double.MaxValue as the limit, adding 0.001 still gives MaxValue and the comparison keeps working.

Nothing outside this class should need to change. The resource keys stay the same strings, and the designer wiring of the Validating events is untouched. The helper uses Func and Action, so I need to check that System is imported in this file; it probably is.

A test should pin down that each field keeps its own messages and conversions. Non-numeric text in the weight box should cancel with the weight "Float" message, not the height one. A height above the configured limit should cancel, and its message should show the limit in the current display units. A value within 0.001 above the limit should be accepted. 0 should be accepted. Entering the current value should leave hasChanged false. A new valid value should update only its own property and raise the pattern-changed notification once.